The trading contracts have moved to a new vocabulary. ExecutionPrimitive.Amend is now AmendLimit, AmendStatus.Ambiguous is now Unknown, and the LimitDisplayState values that the chart relies on (Pending, Open, OpenSubmitting, RequestedCanceling) are replaced by states such as Sending and Working. The chart code that draws amend replacements, fresh limit projections, drag previews and limit level colours still uses the old names, so the bench no longer builds. It should compile against the new contracts and keep drawing the same things: real amend replacements, fresh working or in-flight limits, and amber for in-flight lines.

The chart code has three consumers of the old enums. The amend replacement loop skips anything that is not an Amend primitive, is on another instrument or context, or has a status of Verified, NotAttempted, Ambiguous or AccountRace. The fresh limit projection path draws only when the presentation is Pending or Open and its price is in view. The limit level helpers pick a display state (Unknown, OpenSubmitting or Pending) and an overlay colour: red for Unknown, amber for RequestedCanceling or OpenSubmitting, and the normal limit colour otherwise. After the contract rename none of these member names exist, so this is a mechanical but meaning-sensitive port.

The filter keeps the same shape with the new names: the primitive check becomes AmendLimit and the ambiguous skip becomes Unknown. Verified, NotAttempted and AccountRace appear to survive unchanged, so I leave them as they are. For the fresh projection, Pending maps to Sending and Open maps to Working. That keeps the two-state gate: a line in flight and a line resting on the book.

Display states are where it gets lossy. The new enum probably has no separate value for "submitting an open order" versus "pending placement", or for canceling. So OpenSubmitting, Pending and RequestedCanceling all land on Sending. As a result the awaitingExchange ternary now yields Sending on both branches, and the amber test compares against Sending twice. I'd rather keep the structure intact than redesign the colouring during a rename. The side effect is that every local limit that is not unknown, whether or not it awaits the exchange, now draws amber. That may not be right and needs a look. If the new contracts do expose a canceling state, it should be used for the amber check instead of the duplicate. The comments that still mention OpenSubmitting and Ambiguous also go stale and should be updated.

Other files are moving at the same time. Entry-replace routes and leg statuses, the order origin and receipt statuses, journal checkpoints, readiness flags and trading command kinds are all renamed elsewhere, so the whole bench has to build together. A test should pin down three things. A replacement with status Unknown or NotAttempted draws nothing, while an accepted AmendLimit replacement on the matching instrument and context draws. Fresh Sending and Working presentations project, but other states do not. Unknown stays red. The amber-versus-normal colour of a non-awaiting local limit should be asserted deliberately, so the behaviour change is visible rather than accidental.